Two crashes in the inquiry result handling need fixing. A single-pair inquiry throws an index error when the service returns an empty list rather than null. A warning entry with a null message throws an invalid cast, although error entries with a null message are already turned into empty strings. Both cases should give a normal result: null for an empty single inquiry, and an empty message for the warning.

InquiryByUidAndFiscalId wraps one UidAndFiscalId in a list, calls InquiryByUidAndFiscalIds, and returns RSLT[0] whenever RSLT is not null. Its doc comment assumes the service always returns at least one result when it returns a list. Nothing enforces that, so an empty list makes it throw. I'll add a Count > 0 check to the null check so an empty list returns null, the same as a missing one. I'll also reword the summary so it states that behaviour instead of the assumption. Callers already have to handle null, so this gives them no new case to deal with.

For warnings, the error loop over DTEror already replaces a DBNull "message" with string.Empty before casting (string)R["message"]. The warning loop runs right after the idRef parsing and writes rows of type "تذکر" with the same cast but no guard, so a null message throws. I'll copy the same guard into the warning loop rather than write a shared helper, to keep it in line with the error block. The error block's comment says the warning block lacks the guard, so it has to be updated to say both do the same. The "code" column is cast the same way in both loops and I'm leaving it unguarded, as the error block does.

Tests should cover three cases: an empty list from the batch call returns null from the single call; a warning with a null message gives a row with an empty message; and a warning with a real message keeps its text.